The game has no player-versus-player mode wired into its screens. The PVP screens exist or are being built: a PVP main menu, an opponent preview, match results, test-match results and an event flip. But the game state manager cannot set them up, update them or draw them, so none of them can be reached. Server requests for PVP also need to keep being processed whatever screen is open. Going back from the opponent preview to the PVP menu should return the menu as the player left it, not a fresh rebuild.

The state manager drives everything through Game1.gamestate. Its update first runs the screen fade and SwitchToNextGameState. Then a switch either builds a screen's manager in a set-up state or updates the live one. The draw has a parallel switch. A clean-up routine nulls every manager field on a switch and starts the fade. Every existing screen follows this pattern, and nothing in it knows about PVP. That is why the new screens are unreachable.

For each PVP screen I follow the same shape. A set-up case constructs the manager with players[0] and then moves straight to the screen state. The screen case calls that manager's update, and the draw switch calls its draw. The update signatures differ in argument order: the menu, results and test results take the player first, while preview and event flip take the delta first. I keep each call matching its manager. The clean-up nulls the preview, results, test-results and event-flip managers like all the others.

The main menu is the exception. The preview is opened from the menu, and when it closes it goes back to the menu's screen state, not its set-up. If the clean-up nulled the menu on that switch, returning would hit a null manager. Rebuilding the menu instead would throw away whatever the player had there, probably the selection and any opponent list already fetched. So the clean-up keeps the menu manager when the next state is PVPPreviewSetUp or PVPMenu, and nulls it for anything else. This relies on the clean-up knowing the incoming state as next. I need to check that it actually receives it and pass it through if not. I note this on the field so nobody later folds it back into the plain nulling. Entering through PVPMenuSetUp from elsewhere still builds a fresh menu, which is what I want.

Server traffic is the other gap. If each PVP manager polled its own requests, a reply arriving after the player changed screens would never be handled. A queued request would also stall until its screen came back. So I drive servercalls from the top of the update, after the state switch and before the per-screen switch. It runs every frame with players[0], guarded against being null so start-up frames are fine. The field is probably declared and created elsewhere, and I need to confirm where it is built so the guard does not hide a missing set-up.

Other work goes with this. The GAMESTATE enum needs the set-up and screen values for all five PVP screens, and the manager classes live under their own namespaces, which this file imports. Whatever sends the player back from the preview must target PVPMenu rather than PVPMenuSetUp, or the kept menu is pointless. The one risky edge is reaching PVPMenu with no menu ever built, for example from a path that skips the set-up. That would throw, so I want to check every place that targets PVPMenu directly.

A test should pin down several things. Each PVP set-up state lands on its screen state in one update with a non-null manager. A round trip from the menu to the preview and back leaves the same menu instance in place. Leaving PVP for any other screen drops the menu and all the other PVP managers. The server calls should also advance on a non-PVP screen, so a reply queued during PVP is still handled after the player leaves.